Three crate problems show up in play. The popup crate is visible when a round starts, before any crate has dropped. The weapon icon on the crate sprite and on the unlock dialog is not the HUD's weapon-slot sprite. A pooled 3D weapon that pops out of a crate appears away from the truck instead of where the crate bursts. All three should look right, and the crate tests should catch each one if it comes back.

Right now `GrenadeManager.IconFor` returns "Icons/" plus the `SpriteNameHelper` name. That value serves as a Resources path, but it is also handed to places that expect the bare sprite name, such as the unlock dialog's `WeaponIcon`, and the prefixed name matches no sprite there. I am dropping the prefix so one name works as both the HUD sprite name and the texture's Resources path. This probably also changes the "_seenCrateDrop" keychain key built from `IconFor`, so the existing test that sets that pref still lines up. `PopupCrate` stays active from `Awake` until something hides it, which is why it shows at round start. It should deactivate itself there. `PrepGrenadeForCrateDrop` sets the grenade's position but keeps whatever parent the grenade already had. Parenting it to `Truck.instance.grenadeSpawnPoint` places it where the crate bursts.

In `CrateTests` I want three checks. First, `Host.Find("PopupCrate")` should return null right after `Round.Start`. Second, the crate sprite's `mainTexture.name` should be "WeaponSlot_1" for the Molotov. Third, after `MoveCrate3DObj` with a Nuke, a tap, and a short step, "Grenade_Nuke" should be within 2 units of the spawn point. The test then steps on so the later TNT find still runs against a settled state.